Panels opened by name without a prefab come up as a bare GameObject carrying only their UIBase component. Their public Button and Transform fields stay null, so their startup code fails or does nothing. Such panels need a minimal view so they can run, be clicked and be tested.

When no panel exists under a name, UIManager creates a GameObject with that name. It resolves the UIBase subclass by name and falls back to UIBase when no such type is found. Nothing fills the panel's view fields, so a subclass that wires up buttons in Start probably dereferences null. The host or tests would otherwise have to build each view by hand, the way the XuanRanPanel setup does now. A general fallback is better. After creating the component, I reflect over the public instance fields of panelType. For each field of exactly type Button or Transform that is still null, I create a child named after the field, parented with worldPositionStays false. I store either the child's new Button or its transform.

Fields that are already set are left alone. Other field types, subtypes and private fields are ignored. A test should check that a field-named child exists and that clicks on it reach the panel.